When an enum value is converted by name with the cached mapper, the first conversion for a source enum type fails if any member of that source enum has no same-named member in the target. This happens even when the value being converted exists in both enums. Conversion should work for every value that has a match in the target. Source members without a counterpart should simply be left out of the cached table.

Today `CreateMapping` builds the table from every value in `Enum.GetValues(source.GetType())` and runs each one through `ConvertByName`. Because the table is built once per source type, before any lookup happens, a single source name missing from `TTargetType` makes that first call throw. The value actually passed in may be perfectly mappable, and the existing comment even admits this. The cause is eager conversion of the whole member set. The fix is to filter the member list before converting: keep only values where `Enum.IsDefined(typeof(TTargetType), v.ToString(CultureInfo.InvariantCulture))` holds. The parallel arrays then stay aligned and the caching path is untouched.

The same `CreateMapping` pattern appears in several sibling mapper classes. Each needs the identical filter and a corrected comment, or the copies will behave differently. What happens when a filtered-out value is later converted depends on how `EnumMapping` handles a missing key, which I still need to check. Tests should cover two enums that share most names: converting a shared value must succeed on first use, and a non-shared value must behave predictably.